The ship AI code is hard to read. In Initialize, the parameter that sets TargetIndex is called targetName even though it carries an index. The steering routine builds the new heading through several throwaway temporaries with unclear names. The mission-mode check casts ShipBehaviour to int and compares it with 0 rather than naming the mode. Tidy this so the intent is obvious, with no change to how ships behave.

Right now Initialize takes targetName and assigns it to TargetIndex, which misleads anyone calling it or reading it. The steering method computes Direction2 as ChasePosition minus Position and copies Direction into AI_Direction. It then sets a local direction to Vector3.Zero, immediately overwrites it with AI_Direction plus Direction2 divided by (1600000f/TurnLimit), and finally assigns that result back to Direction. That is one expression spread over four names. I'll rename the parameter targetIndex, call the offset toTarget, and write Direction = Direction + toTarget/(1600000f/TurnLimit) directly. The arithmetic and the float literal stay exactly as they are, so the turning result doesn't change.

The thrust block checks (int)ShipBehaviour == 0, and a comment explains that mode 0 is compared by its numeric value. The comment on that branch says "Engaged in a mission - stay on course to destination", which fits ShipMode.ToPlanet, so I'll compare against the enum member and drop the note about the numeric comparison. This only keeps behaviour if ToPlanet really has the value 0. I still need to check the ShipMode declaration before relying on it, because an explicit value or a reordered member would silently change which ships take this branch.

The other ship and droid classes use the same temporary-variable steering pattern, and one other ship class has the same targetName parameter, so they get the same cleanup. Callers pass the index by position, so renaming the parameter is probably harmless, but any call that uses a named argument would break and needs checking. A test should fix Direction after one steering step for a known Position, ChasePosition and TurnLimit, and confirm that a ship in ShipMode.ToPlanet still takes the mission thrust path.